SqlStroreInUpDel cannot be trusted: callers cannot tell whether the stored procedure actually ran, because a failure looks the same as a success. It also seems to hold on to its database connection, so repeated calls can starve the pool. It should report failure distinctly and always release its connection.

In ZenvoFen, probably the method behind SqlStroreInUpDel, the connection is a local declared inside the try. The result of ExecuteNonQuery is thrown away, so vResult stays at its initial value whether the call succeeded or the catch swallowed an exception. Nothing ever closes vConn, and a throw leaves it open too. I will declare the connection before the try and close it in a finally, keeping the early null return when GetSqlConn gives nothing. I will assign the ExecuteNonQuery result to vResult. The neighbouring helpers have the same leaking pattern, so they get a finally that disposes the connection as well.

The tests need to pin down two things. First, a real Insert_Operate call returns non-null, while NoSuchProcedure returns null. Second, the connection goes back to the pool. I set serverip to Max Pool Size=1 with a 2-second connect timeout, call the procedure, then run ReturnRowCount for User_ID=9. If the connection leaked, that count query probably could not get a connection and would not return 1. The stub must be restored in a finally so later tests are unaffected.